The test for the "Przejście na ceny średn." tool gets the valuation question by closing the window. In real use the question comes when the operator tabs past the last field, the checkbox for repricing documents. The test should follow that path: open in January with no warning, go past the last field, answer no to "Zmienić sposób wyceny?", and confirm the valuation method stays 1.

Right now the test opens the job through Operator.Job and records window.tableParEmatLink0.Miesiac. Then it defers window.Close through Operator.Later, relying on window teardown to raise "Zmienić sposób wyceny?". That exercises the close path, not the path the comment and the operator care about, which is leaving the last field. I want the steps to focus CheckBoxv_przecenic_dok_ via Operator.Later, then call Operator.TabOut on it so the exit from that field raises the question. The question handler still returns false. I'm keeping the same assertions: month equals 1, exactly one question with that text, and MetodyWyc in paremat still "1".

The test still has to shut the window afterwards so the job ends. But the tab-out handling may already have closed or hidden the form, so the final step closes it only if it is not disposed and still visible. That avoids a second close, or a close on a disposed window, either of which could throw or raise the question again and break the single-question assertion. I'm also updating the doc comment and the inline comment to say the question comes from going past the last field, not from leaving the window.